The code that builds the outgoing value for the sensor-slot parameters, numbers 22 to 29, is hard to follow. It stores the combo-derived sensor type code in a one-letter variable, `b`. It also copies the parameter number into a throwaway `c` that exists only to be switched on. Anyone reading the index-to-code mapping, or the string that puts "0x" plus the code in front of the d-fields, has to work out what `b` holds. The wanted result is that these names say what they mean, with the values sent to the device left exactly as they are. Naming should also match the reading side, which handles the same sensor type code.

Right now the method switches on `c`, which is just `parametr.Number` copied into a byte. For cases 22 to 29 it reads the slot's combo index on the UI thread through `form.Invoke` and maps that index to a device code in `b`: 0, 32, 33, 34, 48 or 18. It then formats `b` in hex after "0x", ahead of the first d-field. Neither `b` nor `c` tells the reader anything. The other files in this same cleanup already use `sensorTypeCode` for the parsed field 0 on the read path, and `slot` for the combo digit. So I'll rename `b` to `sensorTypeCode`, so both directions of the same value carry the same name. I'll also drop `c` and switch on `parametr.Number` directly.

Dropping `c` is the only change that isn't a pure rename. The switch still sees the same byte value, and nothing else in the method uses `c`. Dropping it therefore can't change which case runs, though I should confirm no later case reads `c`. Behaviour with no combo selection (index -1) or an index above 5 stays the same: the code still falls through at 0, the same as index 0. The comment that says this needs its variable name updated so it stays accurate. I'm deliberately not folding the index-to-code table into a shared lookup, even though the same six codes appear in the selection-changed handler and the reader. That would be a structural change across files, and this pass should stay a rename.

A test should pin down the exact outgoing string for each combo index 0 to 5, for example "0x20" for index 1 and "0x12" for index 5. It should check index -1, which should give "0x0". It should also check that the first d-field gets a single "0x" prefix whether or not the user typed one. The same outputs before and after show that the rename is safe.